On Mono, the print invoice/receipt dialog misbehaves. The rows it copies from the parent list keep their cells tied to the parent's row, so the cell text gets drawn in the wrong place. Each row in the dialog should be an independent copy that shows its own cells. Editing it must still leave the parent list untouched.

Today the dialog walks ParentListView.Headers from index 1. It takes each entry of Transactions and calls clone on it, then trims the text, adds it to ListView1 and checks it. Cloning is there so edits in the dialog don't touch the parent's items. Under Mono, though, the clone's subitems stay owned by the parent's row, so they are drawn there rather than in the dialog's list.

I'll skip Clone and build a fresh ListViewItem instead. I pass it the text of every subitem, no image (-1), and the source's ForeColor, BackColor and Font, then copy Tag across. That keeps the copy independent without relying on Mono's clone. Anything else Clone carried, such as per-subitem colours or fonts, is lost. That probably doesn't matter here, but it's worth a check. The trim and the checking stay as they are. A test should confirm that the dialog's rows show the right cell text, keep Tag, and that editing them leaves the parent items unchanged.